Every Write overload in the serializer classes starts with an exact-type guard that casts the instance to object twice, once for the comparison and once when passing the runtime type to ThrowUnexpectedSubtype. The cast does nothing, because GetType on a class reference already reports the runtime type. It clutters hundreds of near-identical methods and invites readers to look for a reason that does not exist. I want the guard written plainly and the same way in every serializer file, first-pass and second-pass. Behaviour must not change: exact types are still written, and any derived instance still throws.

Each Write method, for types such as Emblem, GroundUnit, Jersey, TokenPrices, SponsorOffer, CurrencyGenerateProgress and PlayerLightData, begins by comparing the instance's runtime type with typeof of the declared type. If they differ, it calls ThrowUnexpectedSubtype with both types. The field writing that follows is guarded by the Specified flags, and the guard only keeps a derived instance from being written with the base layout. In some first-pass serializer methods the same guard appears on a local named _object, which is first cast from obj to the declared type.

The cast to object is the only odd part. GetType is a non-virtual method on System.Object, and calling it through a reference of a derived static type still returns the runtime type. So the result of obj.GetType() is the same as the result of ((object)obj).GetType(). The cast would matter only if a type declared its own member named GetType that hides the Object one. That is probably not true of these message classes, but I should confirm it across the Belbenix.Communication types before dropping the cast. If any class did declare one, the plain call would bind to it and change meaning without any warning. Another case is a value type, where the cast would box first, but every overload shown takes a class-like message type, and GetType on a struct boxes anyway with the same result.

I am not adding a shared helper or moving the check into a base method, although the repetition suggests one. The guard has to name the concrete type in typeof, and the generated-style layout keeps every overload self-contained. A helper would also add a call on a hot path and change the stack shape of the thrown exception. The smallest honest change is to drop the redundant cast in both the comparison and the throw argument, and leave the if statement and the ThrowUnexpectedSubtype call otherwise as they are.

Null deserves a thought. With or without the cast, a null obj throws a NullReferenceException at GetType, so null handling does not change. Callers presumably never pass null here, and I am not changing that. The comments above some guards say a derived instance is rejected instead of having its extra members dropped, and they stay accurate, so I leave them alone.

The edit has to reach every serializer file, the second-pass ones with obj and the first-pass ones with obj or _object, including the WelcomeNotificationPlatformFilters and WelcomeNotificationPlatformOptionsDefinition methods and the Achievement and AuctionAditionalData overloads. If whatever produces these files has a template, that template needs the same change, or the cast will come back on the next regeneration. I still need to check where that template lives. I'll search the project for the cast pattern afterwards to make sure no occurrence is left.

Tests should pin down that the behaviour is unchanged. Serializing an instance of the exact type still produces the same bytes as before. Serializing a subclass instance of one of these types still raises the unexpected-subtype error, and that error still reports the derived runtime type, not the declared base type. A round trip of a few messages through both passes is a cheap extra check that nothing else moved.